When an SOS text arrives while the app is closed, the alarm rings, but opening the app afterwards never offers a way to stop it. The stop prompt only shows up for alarms that start while the home screen is already listening. Opening the app should show the SOS stop prompt exactly once for an alarm that is already ringing, so the person can silence it and the sender receives the acknowledgement.

Today `SosAlarm.Start` plays the looping ringtone, stores the sender's number and correlation id in private fields, and sends a `SosAlarmMessage` through `WeakReferenceMessenger`. The home page registers for that message and shows the "Stop alarm" dialog, which then calls `StopAsync`, and that sends the SOS ack by SMS. If the SMS wakes a closed app, no home page exists yet, so the message goes nowhere. Once the page opens, there is nothing it can read to learn that an alarm is ringing. I'll replace the loose `_number`/`_correlationId` fields with a public `Sounding` property that holds the whole `SosAlarmMessage`. `Start` sets it and sends that same instance. `StopAsync` clears it under the lock and takes the number and correlation id from the captured message.

Keeping one message object per alarm lets the page remove duplicates by reference. The home page's `OnAppearing` and its messenger handler both route through one offer method. That method ignores null and ignores the message it offered last. Without this check, an alarm that starts while the page is visible would prompt twice once the page reappears. A new alarm is a new instance, so it still gets its own prompt. `StopAsync` already returns early when no ringtone is playing, so a late second stop does nothing. The test should start with the app closed, deliver an SOS, assert that it rings and that no prompt appears yet, then open the activity. It should then assert that exactly one "SOS from Ann" prompt appears and that the ack carrying "sos1" is sent.